In HLAutoAim, the dictionary that collects the enemies still alive is called removeHash, so it reads as if it holds entries to remove, when it actually holds the ones being kept. Rename it so the purge step reads correctly, without changing behaviour.

Right now the auto-aim update walks enemiesInRange, copies every entry whose GameObject is not null into a new dictionary named removeHash, and then assigns that dictionary back to enemiesInRange. That keeps destroyed enemies out of the loops below, which read their transforms. The name says the opposite of what the dictionary holds, and a removeEnemieslst list right below it really is a list of things to remove, so the two are easy to confuse. I'm renaming it to liveEnemies, the name I'm using for the same pattern in HLAutoAim_3, so both aim scripts read alike.

This is a pure rename: the null filter, the reassignment and the removal loop that follows stay the same. The variable is local to this method, so nothing else needs to change. There's no new behaviour to test. At most, a check that a destroyed enemy is still dropped from enemiesInRange guards against a slip during the rename.